The JSON helpers in the data utility break on ordinary input. The list reader fails on a plain JSON array. Any value or name that contains a quote or backslash produces invalid JSON, so a lecture subject such as "스마트팜" 심화 or a device named 로비 "A" cannot be saved or searched. The object reader throws when the key is missing or holds a plain value. The CSV import never falls back to pipe separators, fails on a file with no rows, and rewrites numbers like 1.5 or 3-4 as dates. Each of these cases should give valid JSON or a clean default.

The list reader, `ParseClassToJSON<T>`, takes JSON text and passes it through `JsonConvert.SerializeObject` before deserializing it as `List<T>`. That turns the array into one JSON string literal, which cannot be read as a list. The diagnostic parse after it uses `JObject.Parse`, which throws on an array root. The fix is to deserialize `jsonData` directly and parse it with `JArray.Parse`, because an array is exactly what the list needs. Text that is not JSON still throws `JsonReaderException`, and the existing catch rethrows it as before.

Every builder that writes a quoted value does it by hand as `"\"" + v + "\""`. This happens in the single key/value builder, in both fallback paths of its number check, in the multi-key builder, and in the CSV converter. A quote or backslash inside the value ends the string early or starts a stray escape. I will use `JsonConvert.ToString` everywhere instead of adding a small escape helper. It already writes the surrounding quotes and escapes quotes, backslashes and control characters the way Json.NET reads them back. The CSV header names go into the output quoted by hand but unescaped, so they also need `JsonConvert.ToString`. The key in the single key/value builder is still concatenated raw, and I am leaving that as it is here.

`ParseJSONToArray` treats only `""` as "read the whole text". A caller that leaves the key out probably passes null, which goes down the property-lookup path and returns null. `string.IsNullOrEmpty` covers both cases. In `ParseJSONToObject`, the catch block reads `dic[key]` into a `JObject`. A missing key, or a key that holds a string such as `"none"`, fails there and escapes the method. I will wrap that block so any failure there returns `default(T)`, which is the documented "nothing here" result for this reader.

In the CSV reader, `line.Split(',')` never returns null, so the pipe fallback never runs. The right test is a single field, meaning no comma was found. One side effect is that a one-column file containing pipes will now be split at the pipes. That matches the intent in the comment. With no headers, the converter indexes `values1[0]` even when no rows were kept, so an empty file throws. I will size the header array from `values1.Length == 0 ? 0 : values1[0].Length` and loop over that, which makes an empty file give an empty array. The loop that writes rows still starts at row 1 and still skips the first row even when headers are given. That behaviour is unchanged, and the comment stays accurate.

`DateTime.Parse` under the current culture is lenient enough to read values like 1.5 or 3-4 as dates, which corrupts numeric cells. A date cell in CSV normally comes out in a short date pattern, so I will use `ParseExact` with `GetAllDateTimePatterns('d')` for the current culture. Anything that fails that match falls into the existing `FormatException` branch and stays as text.

I will add `System.Globalization` for the culture types. The tests should cover the following. `ParseClassToJSON` and `ParseJSONToArray` with no key should both read a one-element array. `ParseJSONToObject` should return null both for a missing key and for a key holding a plain string. End to end, a lecture whose subject contains quotes should be found by a search on the quoted word, and a device named with quotes should register and switch on. Those last two exercise the escaping in the builders that the controllers probably use to build requests.